The block that lists a category's subfolders and articles produces broken HTML. Article icons do not render properly, the empty-category message has its closing tags in the wrong order, and the table opening appears to be written more than once. Folder and article names, and author names, that contain characters such as <, > or & show up mangled or break the layout. The listing should produce well-formed markup and show names exactly as stored, the same way the top-10 block already shows them.

ContentChildDocs builds its content as one string in txt. It fills ChildFolders and ChildDocuments, adds a table row per folder and per document, and assigns txt plus a closing table tag to LinkedElement.InnerHtml. Several pieces of that string are wrong. The document row's image ends in ".gif'</img>", so the img tag is never closed and the browser swallows what follows into the tag. The empty-category row closes tr before td. Folder names, document names and PubAuthor go into the markup raw, so any markup characters in them get read as HTML. The method also adds another table opening after the fill, but only one closing tag is ever written. I need to confirm that txt already opens the table before this point. Dropping this second opening then leaves exactly one open and one close.

The fixes stay local. I close the img tag, swap the td/tr order, and pass row.Name and row.PubAuthor through WebUtility.HtmlEncode, which needs System.Net. ContentTop10 already encodes these fields, and it needs the same img fix, so both blocks end up with identical markup. row.ID and the date come from an int and ToLongDateString, so I leave them as they are here. Encoding the name leaves the MFHUIN link target untouched, because that uses the ID.

Alongside this, GetItemIcon compares PubAuthor with a hard-coded "usernme" string. It should use the userName value in the registry under Common.UserRegKey, case-insensitively, so the user's own published items get their icon. A test should set userName and check that a differently cased match gives 5 and another author gives 2. It should also check that the link events do nothing when no handler is subscribed. Checking the HTML string itself probably needs a live HTML element, so I need to look at how feasible that is.